In the zoom-layout loading code, the context-menu items fetched for the zoom layout sit in a local named `cmi`. The name says nothing, so readers have to trace it back to see what it holds. Give it a descriptive name so the block reads clearly, with no change in behaviour.

After loading the page source and setting the zoom header ribbon, this block calls GetContextMenuFromIsLayout(zoomLayoutId) and stores the result in `cmi`. It then iterates it, adding each item to Instance.ContextMenuItems and pushing it onto repairContextMenu. The abbreviation hides that these are the zoom layout's own menu items, which is exactly what a reader needs to know when matching them against the repair stack. I'll rename it to zoomMenuItems. That is more specific than a generic contextMenuItems, which would also look too much like the loop variable contextMenuItem and the Instance.ContextMenuItems collection.

This is a pure rename inside one method scope. Before settling on zoomMenuItems I need to make sure no other local or field in that method already uses the name. Nothing else in the file should reference `cmi`, so there is nothing more to update here. No new test is needed. Existing tests for loading a zoom layout, for example checking that its context-menu items end up in ContextMenuItems, should pass unchanged.